The event memory list looks up each event's category in eol_cat twice, once for the text and once for the back colour. Each lookup builds its SQL by joining strings. Each listed event should get its category text and colour from one parameterised lookup, with the same display as today.

For every event it adds, fMem_WELVANOR currently calls GetFieldValue twice against eol_cat, with the category id joined into the SQL. One query gets txt for the last column. The other gets backcolor, which goes through Val and sets the row's BackColor when it is not zero. That means two reads per row, and the id is concatenated into the statement. The live-event log in fPrg_WELVANOR runs the same backcolor query. So a shared helper in mEnvironment, GetEolCat, which returns the text and fills a ByRef colour in one parameterised read, serves both places. I prefer that to simply giving GetFieldValue parameters and keeping two calls per row.

Edge cases: if the category row is missing, the text must still be "" and the colour 0, so no BackColor is set. A backcolor that is null or empty should also come out as 0 through Val. I declare c before the AddRange call so the ByRef call fills it before the colour check. A test should check that an event with a coloured category shows its text and back colour, and that an unknown category shows an empty text and the default colour.